When the player object is gone, for example during a respawn, the game HUD code throws a null reference error, because it looks the player up again and uses it immediately. The HUD should wait quietly until a player exists again, not crash or spam errors.

In the update's game branch, when the `play` reference is missing, the code calls `FindObjectOfType` for a `PlayerController` and then immediately calls `GetComponent<WeaponController>()` on the result. During a respawn there may be no player in the scene yet, so `play` comes back null and that `GetComponent` call throws. Separately, the game-mode HUD block in case 0 runs whenever `GamePlayUIButtonManager.startGamePlay` is set. It probably reads `play` or `weapon` further down, so it can also fail while the player is absent.

I'll guard the weapon lookup with a Unity truthiness check on `play`, so the lookup simply retries next frame. I'll also require `play` alongside the start flag before touching the HUD. Using Unity's overloaded bool rather than a plain null comparison also covers destroyed objects. I'm not adding caching or events, because the existing per-frame lookup already handles recovery. A test should remove the player while the mode is 0, check that no exception occurs, and check that the HUD resumes once a new player spawns.